Generating the report for a method config that has no pipette assigned crashes with a null reference. It happens while the report parameters are being filled in. The report should still be produced, with the pipette name simply left blank, so users can print configs that are not fully set up.

When the report view model fills in `_ixverenReport.ReportParameters`, it reads `config.Pipette.DisplayText` for `pipetteStepsNameParam`. If the config has no pipette, that dereference throws, and the whole report fails. The description parameter just below already guards against null with `config.Description?.Replace(...) ?? string.Empty`. So the pipette name is the odd one out. I'm switching it to `config.Pipette?.DisplayText`, which passes null to the parameter rather than throwing.

I could add `?? string.Empty` to match the description. However, I'm leaving null, and I still need to check that the report layout renders a null parameter value as blank. The same missing-config pattern shows up in the device utilities around `Globals.Instance.CurrentConfig`, and those spots are being guarded alongside this one. A test should build a config with a null `Pipette` and assert that report generation completes and that `pipetteStepsNameParam` is null or empty.